When the Office-to-PDF conversion attaches to an Office instance the user already had open, the helper can still pick up that instance's process id later from a window lookup. It may then treat the user's own Office process as the conversion host. Error relabelling from closed dialogs also spans whole groups rather than single files. The host process id should stay unset for reused instances, and dialog counts should apply per file.

At present, after launching, FindNewPid compares the Office processes against the `before` snapshot. If it finds a new pid, that pid goes into hostPid[0]. If it finds none, hostPid[0] stays 0. CapturePid returns early only when holder is null, hwnd is null, or holder[0] > 0. So when the automation object actually bound to an instance that already existed, a later window-handle lookup fills in the user's own pid. Anything that acts on hostPid then targets a process we never started. I want an explicit marker for "reused instance". When no new pid is found but `before` is non-empty, I set hostPid[0] to -1, and CapturePid bails on any nonzero value, not just positive ones. That keeps 0 meaning "unknown, still allowed to be captured". The other consumers of hostPid probably already check for > 0, but I still need to confirm that none of them treat -1 as a real pid.

Separately, dialogKills is reset once per group. A dialog closed while one file converts can then relabel the error of a later file in the same group. Resetting it at the start of ConvertOne scopes it to a single file, and I keep the group-level reset. Tests should cover three things: a pre-existing instance leaves hostPid at -1 even after a window lookup; an empty `before` with no new pid still allows capture; and a dialog killed during file A does not change file B's error.